Form routing cannot name some recipients or finishes that forms need. A form cannot route to the teachers or students of the person it concerns, or to a record's owner or assignee. An outcome also cannot say the form was signed by its recipient or sent on to its subject. These should become expressible as routing targets and outcome reaches.

Today FormWhoKind stops at Named = 9, so a "who" can be a subject, a tier, a named person and the earlier kinds, but not a relation group around the form's subject or a record-relative person. FormOutcomeReach stops at Submit = 5, with Cancel and System before it, so there is nothing to mark an outcome as signed by the recipient or forwarded. I am adding four who kinds, Teacher = 10, Student = 11, Owner = 12 and Assignee = 13, and two reaches, Sign = 6 and Send = 7. Each goes at the end with an explicit number, because these values are probably stored in saved definitions, and renumbering would change what existing data means.

Owner and Assignee hold their targets in PositionIds, and the doc comments say so, because callers need to know where the data lives. The resolvers and any switch over these enums still need a look. There they must handle the new values rather than fall into a default. Teacher and Student are groups that can resolve to nobody, and that empty case needs handling too. A test should pin the numeric values so that stored data stays stable.